The Android implementation classes carry small readability problems. There is a doubled constructor parameter name, `userUserDialogs`, and several temporary variables that are assigned once and returned right away. The code should read cleanly without any change in behaviour, so reviewers and maintainers can follow it more easily.

In BioMetricSecurityAndroid, the constructor takes `userUserDialogs`, which looks like a typo, and stores it in `_userDialogs`. I'll rename it to `userDialogs`. If any caller passes it as a named argument, that call would break, so I still need to check for one. The key-only constructor passes the dialogs positionally, so it is unaffected. AuthenticateBiometrics declares a `success` local only to return it straight away. Returning the awaited AuthenticateUsingFingerprint result directly gives the same behaviour: for a fingerprint type it returns that result, and for anything else it returns false.

The same cleanup applies to nearby classes. I'll return the result of GetByteArrayAsync directly. I'll return the version codes inline. I'll replace the "wifi" string with Context.WifiService. In the local-time helper, I'll rename `time2` to `timeToTheMinute` and inline the SdkInt check. None of this should change behaviour. The existing tests should still pass, and a test of AuthenticateBiometrics with a non-fingerprint type should show it still returns false.